Several gameplay tests compare UI text against hard-coded English names such as "GunTurret", "Trooper", "Tank", "LAB" and "Mine". They only pass when the game runs in English and break whenever names are translated. This covers upgrade and research dialog titles, the research item list, the "upgrade required" message, the store's building list and the check on which object a tap selects. The tests should keep checking the same behaviour no matter which language is active, so that localisation work does not turn them red.

Right now these tests build their expected strings from raw identifiers. The upgrade dialog title is expected as "GunTurret (" plus the localised level word plus " 1)", and the research title is built the same way with "Trooper". But the dialog shows the localised object name, and only the level word goes through L.S. The research test picks the Tank entry by comparing nameText.text to "Tank". It expects the unavailable message with %u replaced by the literal "LAB". None of these hold once the display names are translated.

For anything the user actually reads, I'll build the expected text with the localisation lookup: L.S("GunTurret"), L.S("Trooper"), L.S("Tank"), and L.S("Lab").ToUpper() for the %u slot. The "LAB" literal suggests the message fills in the upper-cased display name, so I mirror that. The rest of the format stays as it is: the "%s" replaced by "2", the parentheses, the level suffix. This keeps the tests checking the exact visible string, so a broken format or a missing key would still fail. Changing the tests to only check for a substring would lose that.

Two places are not about display at all. After tapping an emptied mine, the test only wants to know that the mine got selected. GetCoreName(false) probably returns a localised name too. I'll check SelectionManager.Selected.GetServerId() against "6" instead, which identifies the object without depending on language. That only works if the mine on that tile really has server id 6 in the test scene, which I still need to confirm. In the store helper, the Mine entry is picked by its titleText, which is localised. Matching on i.data.name == "Mine" uses the item's internal name. That is stable, and the test is not trying to check the title there.

The tests should keep pinning down the same things: the 600 and 500 costs, the research unit id "1", the hardware display "300", and no exceptions. Only the way names are matched changes. The viewer test in another file is being made robust in a similar spirit. Its rotation check now measures from the test's start time and wraps at 360.